Several things break once the player starts buying and upgrading on the MWFT2 map. An upgraded building does not behave as its kind: it cannot be upgraded again and may not be written to the save. Bought units and traps do not join the wave's fight as they should. Pressing B and then N should raise the main home two levels. Quests must not show as done the moment the level is entered. Each of these should hold through ordinary play, and the HUD tests should lock them in so they cannot quietly regress.

This HUD test class drives the game through clicks, keys and frame steps. At the moment it covers rotating and moving, and farm animals and the forester house paying out after a wave. It says nothing about upgrading a building more than once, about bought units and traps fighting, about the B and N main-home shortcut, or about the quest list at arrival. The problems are probably in the game scripts: an upgraded clone likely loses the tag and script of its kind, and bought units likely miss their wiring to the wave. Those fixes belong in other files. Here I write the tests that hold the fixed behaviour.

I drive everything through the same input path a player uses: clicking the shop, pointing at the building, clicking Upgrade, pressing x. Calling the upgrade methods directly would be shorter, but it would skip the selection and HUD code where the failure probably sits. For the chained upgrade I set level 5 and gold 3. Two upgrades must bring gold to exactly 0. The third-level clone must carry the "Alliance" tag and an OgrHouse component, so it is still recognised as its kind. After pressing x, Save.txt must contain "OgrHouseLevel3(Clone),". Checking the file text is enough here. Reloading is a separate test in the files tests.

For the fight I place an ogre and a troll near the east spawn and a lightning trap near the west one, then start the wave. After a few frames the third wave enemy should be at 50 health. The bought OgrHammer must have exactly one Status, since a duplicate would probably split damage and health. The troll's followTarget must be the second wave enemy, and 300 frames later that enemy should be destroyed. For B and N, gold 41 should be spent exactly. The original B_MainHome must be gone and a B_MainHomeLevel3 clone present.

I extend the existing farm-animal test rather than adding another start-up. I set level 5, run a gui pass, and check that "Buy 5 Old Archer" is drawn and "Buy 5 Old Archer Done" is not. Its name grows to say that. File.ReadAllText needs System.IO imported. The frame counts and screen coordinates are tight, so they need a check against the real layout before I rely on them.